Under Mono, the QLogDemo data grid misbehaves in two ways. When a user types into the new-row placeholder, the next placeholder row appears without the usual row setup that runs on additions. Right-clicking a row also shows no context menu. The grid should set up rows and offer the row menu on Mono as it does on .NET.

Today the form hooks dataGridView1.RowsAdded to dataGridView1_RowsAdded, and it also has a dataGridView1_RowsAdded_1 handler, probably wired up elsewhere. On Mono, once the user commits a new row, the grid appends the next placeholder without raising RowsAdded, so neither handler sees it. Mono does raise UserAddedRow for that placeholder, and again when the user enters it. I plan to subscribe to UserAddedRow and call both handlers with a DataGridViewRowsAddedEventArgs for e.Row.Index and a count of 1. I skip index 0 so the first placeholder is not handled twice. The handlers can still run twice for one row, because UserAddedRow fires on entering the row as well, so they need to be idempotent. That still needs checking. On .NET the handlers may now also run on UserAddedRow, which I should check too.

For the menu, RowTemplate.ContextMenuStrip is set to Rowmenu. Mono ignores per-row menus and shows only the grid's own menu, so I also set dataGridView1.ContextMenuStrip to Rowmenu. A right-click on the headers or on empty grid area may now show Rowmenu as well. Rowmenu's handlers should probably cope with having no current row. A test should add rows on Mono and confirm each placeholder gets set up and that a right-click opens Rowmenu.